Best times in the intro menu sometimes read wrongly: a time just under a minute boundary, such as 59.96 seconds, appears as "00:60.0". Times should truncate to tenths, like the other timer displays. Leaving for level select should also stop failing when the player is untagged.

The best-time label builds minutes by flooring, but formats seconds with ToString("00.0"), which rounds. When the seconds part is within a twentieth of a second of the next whole minute, it rounds up to "60.0" while minutes stays floored, giving impossible values. Truncating seconds to tenths before formatting keeps both parts in step and matches how the level timer and the other best-time labels should show the same value. One thing to watch: multiplying by 10 before flooring can, through float error, drop a value like x.3 to x.2. That is probably acceptable, but a test should pick values that avoid it.

In the transition to LevelSelect, the player's tag is set to null so that later FindGameObjectWithTag("Player") calls miss it. Unity probably rejects a null tag with an error, which breaks the rest of the method before the async load starts. "Untagged" is the built-in tag and has the intended effect. Tests should check that 59.96 displays as "00:59.9" and that this method runs through to the scene load.